The comments in the MV extrapolation form (FormMantelBer) are written in German, but the rest of the project's comments are being converted to English. The class summary, the nested Klasse summary, the doc comments on Filter, Stichprobe, Hochrechnen and btClose_Click, and the inline notes in the load and save paths should all read in English. Non-German-speaking maintainers need to be able to follow what the form computes and why it checks what it checks. Behaviour must not change, and German domain terms that match identifiers or configuration keys should stay recognisable.

The form scales the measured logs of a pile, which are the Manteldaten rows with ID_TYPE 1, up to the pile's total count. It works per wood type, sort, quality and diameter class. It writes one ID_TYPE 2 row per class with STUECK_GES and FM_GES, and the ID_TYPE 3 header with STUECK_GES and FM. All of that is documented, but only in German. That includes the sample-size rule (at least a tenth of the total, governed by Prüfung_Stichprobenumfang 1/2/3), the FM_GES/FM digit limits, and the note that cancelling leaves the extrapolation open in the Mantel form. Someone who doesn't read German has to reverse-engineer these from the code.

So the job is purely a translation of comments. No code, string literal or configuration key is touched. The calls to GetKonfigString, the Filter expressions, the checks like lStichprobe * 10 < lGes and k.lFmGes > 999999, and the ClearTable/Reset sequence all stay exactly as they are. Because of that, there is no behavioural test to write. The check is that the project still builds and that only comment text differs.

I considered rewording the comments more freely or expanding them. I'll keep each translation close to the original instead. The German comments carry precise facts: ID_TYPE numbers, field names, the one-tenth threshold, the meaning of option values 1 fixed / 2 ask / 3 none, and "4 digits before and 2 after the decimal point". Close translation keeps those intact, and a freer rewrite could drift from what the code actually does. I'll also keep the German domain names where they are identifiers or table names: Manteldaten, ID_TYPE, STUECK_GES, FM_GES, FM, the option name Prüfung_Stichprobenumfang, and FormMantel.Hochrechnung. Translating those would break the link between the comment and the code or configuration. Where a German word is only descriptive, I'll use a consistent English term. "Polter" becomes pile, "Los" becomes lot, "Stichprobe" becomes sample, "Hochrechnung" becomes extrapolation, and "Stamm" becomes log. "Mantelvermessung" becomes "Mantel measurement", because Mantel names a concept and a form in the project.

There are a few edge cases in wording. The Stichprobe summary says a record without a count counts as one log. That rule matters for the sums, so it has to survive the translation. The Hochrechnen summary says the count is rounded and the FM comes from the class's mean log FM, and it also says the method returns the sum of the counts. All of that stays. The Filter summary has the parenthetical "without a pile list also by lot", which describes the bPolterListe-dependent filtering, and it must remain accurate.

The same conversion is running across other forms at the same time: the price entry form, the Globals class, the number sequence form and others. So the vocabulary should match theirs. Those use "assortment", "wood type", "sort", "pile" and "record", and I'll use the same terms here so the codebase reads uniformly.

Finally, I'll check that no comment delimiter is altered. A doc summary's opening and closing tags must stay balanced. An inline "//" comment that wraps over two lines needs the marker on each line, as in the sample-size note. Otherwise the build breaks or the XML documentation warnings change.